In TextLineHopper, two callers of TryDescendFromWindow have nothing to do when the pet leaves the window, yet each still has to pass an empty lambda for the landing callback. This is clutter, and it hides whether a caller truly has no landing work or just left it blank by accident. Make the landing callback optional, so that a caller with no landing action can say so directly. Callers that do pass a landing action should see the same behaviour as now. The fall-to-floor callback stays required.

TryDescendFromWindow takes an onLand action and an onFallToFloor action. In its deferred body it asks for steps down the window's rows. If there are none, it calls onFallToFloor. Otherwise it calls onLand and then RunSteps, which ends by reporting a floor landing through _onLanded. Two callers in this class pass `() => { }` for onLand. One is the path that descends from the window under the pet's feet. The other is the default branch of the row-step logic, which falls back to Fall("step down") and otherwise LoseRow. The empty lambdas do nothing, but they make the parameter look as if it always carries meaning.

I'll change the parameter type to a nullable Action, invoke it with `onLand?.Invoke()`, and have both callers pass null. The method keeps its name and argument order, so this is the smallest step. I'm not giving onLand a default value. That would mean moving it after onFallToFloor or making both optional, and onFallToFloor has to stay required because the no-steps path needs somewhere to go. Passing null explicitly also keeps each call site clear about what it chose. The doc comment on onLand still describes when it runs, which remains true when it is given.

Other callers elsewhere in the project may pass real actions. They still compile, because a non-null Action converts to Action? and behaviour is the same. I'll check whether any caller relies on onLand running before RunSteps; the order stays as it is. A test should cover three things: a null onLand reaches RunSteps and the floor landing without throwing, a supplied onLand still fires exactly once before the steps start, and onFallToFloor still runs when no steps are found.